The pacer settings page has no button that takes the user back to the main menu. The only way off the page is some other route, which is awkward. The page should offer a clearly labelled "main menu" back control, styled like the other caret-marked navigation on the page.

In the pacer settings page, the layout code already loads `btnLeftCaret` and `btnLeftCaretHover` from Mobile/Textures. However, nothing among the `pacerButtons` sends the user back. I want a `PushButton` added to `pacerButtons` with the label "main menu" and the enum value `PacerButtonEnum.Back`. It should use those caret textures as its `Icon` and `IconHover`, so it looks like the left-caret navigation used elsewhere. I'll create it right where the textures are loaded, so no new assets are needed. That keeps it inside the same button container, rather than drawing a separate `RollButton` the way some other pages do for their back control.

A few things I still need to check. `PacerButtonEnum` probably needs a `Back` member. Whatever handles `pacerButtons` clicks has to respond to `Back` by returning to the main menu, presumably through the same page navigation the other pages use. The order in which buttons are added affects where they appear in the container, so placing this one first may shift the layout of the others. A test should confirm that the button shows the caret icon, swaps to the hover texture, and that pressing it leaves the page for the main menu.